P1PReadObject hands back a partly built P1ProvisionalObject when reading fails. The error is only logged and reported, so callers cannot tell a failed read from a good one and may act on incomplete data. After any error it should return null.

Today P1PReadObject catches every exception. It writes a local error log entry, sets tmpdsXMLData to null so the rows read before the failure are thrown away, and then reports the error to the web service. It leaves newRecord alone, though. The final return then hands back the record in whatever state it reached before the failure, and the closing comment even says so. A caller sees no exception and gets an object that looks valid, so it has no reliable signal that anything went wrong. Clearing newRecord in the same catch block, next to the tmpdsXMLData reset, fixes that. The stream still closes in the finally block, and the other cleanup keeps its order.

I prefer null to rethrowing because the method promises that exceptions never reach the caller. I update the summary comment and the return comment so they say a failed read gives null. A file with no entries should still return the empty object and not null, so only failures change. Callers that dereference the result without checking probably need a look. A test should feed a malformed file and expect null, then feed an empty file and expect a non-null object.